Across the data service client methods, results from HandleResponse are assigned to a temporary local `result` and then returned on the next line. This adds noise without adding meaning. Simplify these methods so they return the handled response directly, with identical behavior.

Right now methods like the terminal config fetch and TerminalConfigUpdate await GetAsync or PatchAsJsonAsync. Then they await HandleResponse, or HandleResponse<TerminalConfig>, into a local called `result` and return it. The same two-line shape repeats across the other service clients, in the alerts, stock, file listing, iotlog and SSRS report methods. The local is never inspected or changed, so it is pure boilerplate.

I'll replace each pair with a single `return await HandleResponse...` and keep the generic type argument and the cancellationToken exactly as they are. I'm keeping the `await` instead of returning the task directly. That way exceptions still surface inside the async method, and the return type stays the same wherever HandleResponse's task type doesn't exactly match the method's. The request building, URI composition and comments stay untouched. No new tests are needed. The existing ones should keep passing, which confirms that the same responses and errors come through.